When exporting a video, burn-in delivery with several enabled language tracks should write one file per language, each named from the save path the user picked. Separate .srt files should be written next to the video only when the user picks sidecar subtitle delivery.

In burn delivery, each job is a track paired with an output path. That path currently comes from SelectedSongForTrack(t), which looks like a song or audio choice, not a file name derived from the save location in chosen. The fix is to build each path with FfmpegArgsBuilder.OutputPathForLanguage, passing chosen, t.LanguageCode and burn.Count. Passing the count probably lets it keep the plain chosen path when only one track is burned and add a language suffix when there are several. I still need to check how it handles that. Non-burn delivery still uses one shared job, (null, chosen).

The block that writes a sibling .srt per track tests for SubtitleDelivery.Subtitle. The file-writing branch should run only for SubtitleDelivery.Sidecar, so I'll test for that instead. I also need to check the other places that compare delivery modes. Tests should check three things: two burned languages give two distinct paths, one burned track keeps the chosen name, and .srt files appear only for sidecar delivery.